Saving a talk table with non-ASCII text writes a string length that is wrong. Text set on an element can also be overwritten by a later load from the file. Elements should keep the text they are given, and saved .tlk files should read back exactly, accented characters included.

The element header writer stores `(UInt32)m_sString.Length`, which is a character count. The bytes actually written for the string are multibyte-encoded, so a string like "Café au lait" gets a length that is shorter than its byte size. The reader then cuts the text or misplaces it. `CommonUtils.GetMBCSLength` gives the encoded byte length, and that is the value the header needs. I still need to check that the string-data writer uses the same encoding, so the offsets and lengths agree.

The `String` setter only assigns `m_sString`. A virtualized element that loads its text lazily can then replace a value the caller set, so the setter also has to mark `m_bTextLoaded`. For lazy loading to work, `Open` must keep the stream when `bVirtualized` is true and hold null otherwise, and `Close` has to release it. A round-trip test should cover an empty string, an accented string, sound, sound length and language.